On arReceiptNormal1, the custom receipt title for invoice types 0 and 1 is read from the invoice screen's txtCustomTitle. It should come from the header bill text box that the sibling receipt layouts are being moved to. Otherwise a title typed there never reaches this receipt's txtTitle.

Right now, when the outer condition sends control to the Select Case on ReceiptHolder.Apply of cmbInvoiceType, cases 0 and 1 both set txtTitle from InvoiceDetail.txtCustomTitle, passed through Holder045 and SelfHolder042. Any other type leaves txtTitle alone. arReceiptNormal, arReceiptTaxA5 and arReceiptTax5x9 are all being pointed at InvoiceDetail._headerBillOneTextBox, and arReceiptNormal already tests _headerBillOneCheckBox for its branch. So this report is the odd one out, still reading a different box. I'm swapping only the source control and keeping the Holder045/SelfHolder042 wrapping, so the text is still read at print time.

I'm not merging the two identical cases or otherwise touching the switch. Types other than 0 and 1 should still set nothing. The flag branch above this one probably deserves a check, to make sure it doesn't also read the old box. I also need to look for other uses of txtCustomTitle that still read it. A test should type a title into the header bill box and confirm txtTitle shows it for types 0 and 1 and stays untouched for other types.